When the updater waits for the old program to exit, the wait can last about twice as long as intended. The timeout is applied once to WaitForExit and then again, in full, to the fallback polling. The whole wait should stay within one timeout, so a stuck program cancels the install on time.

Right now the updater checks that the old process still has the expected start time, then calls old.WaitForExit(timeout). If that returns false, it falls back to SpinWait.SpinUntil. That polls Process.GetProcesses every 200 ms until no process has the pid, and it gets the full timeout again. On Mono, WaitForExit returns at once for a process that is not our child, so the fallback rarely costs much extra there. Where WaitForExit really blocks and times out, though, the user waits roughly double before seeing the cancellation message.

I'll start a Stopwatch before WaitForExit and give SpinUntil only what is left: timeout minus the elapsed milliseconds, clamped at zero with Math.Max. The clamp matters because a negative value other than -1 makes SpinUntil throw. With zero left, SpinUntil probably still evaluates the condition once, which is a reasonable last check. A test should confirm that a process that never exits causes UpdateProblem after about one timeout, not two.